In the Excel import dialog the start-row and end-row spinners stay greyed out until the property-name option is chosen, and the end row must always be at least one past the start row. So a range of a single row cannot be picked. A sheet with only one row cannot be handled either, because the start row's upper limit comes out below its lower limit of 1. Both spinners should be editable at any time. The end row may equal the start row, so a single row, including the only row of a one-row sheet, can be imported.

Right now `rbPropertyBezeichnung_CheckedChanged` turns `nudZeileStart` and `nudAnzahlZeilen` on and off with the radio button, and the designer starts both disabled. The preview callback relies on this: it checks that radio button first so the spinners are enabled before it writes the row values into them. After a sheet loads, `nudZeileStart.Maximum` is set to `DT.Rows.Count - 1`. `nudZeileStart_ValueChanged` then forces `nudAnzahlZeilen.Minimum` to start + 1, and the designer starts the end row's Minimum at 2. All of these rest on the same rule, that the end row must lie strictly after the start row. That rule rules out one-row ranges. On a single-row sheet it gives a start Maximum of 0, which is below the spinner's Minimum of 1.

I want to relax the rule to "end at or after start" everywhere it is encoded, instead of special-casing the one-row sheet. So the start row's Maximum becomes `DT.Rows.Count`. The end row's Minimum tracks the start value itself, and the designer Minimum for `nudAnzahlZeilen` drops to 1 to match the start spinner. I am also dropping the enable/disable coupling, so the handler body goes empty and the designer no longer sets `Enabled = false`. The comment in the preview callback about enabling the spinners is then stale and goes too. The range is probably relevant whichever option is chosen. The tooltip already reports `nudAnzahlZeilen.Maximum`, so it needs no change.

A test should load a one-row sheet and check that the start Maximum is 1 and that start and end can both be 1. It should check that raising the start value lifts the end value along with it. It should also check that both spinners are enabled without touching the radio button.